The picture channel on port 8199 only listens and never sets up a broadcast target, so pictures sent on it never reach the students' machines. The file channel on 8299 already broadcasts. The picture channel should broadcast to the configured network address on its own port in the same way.

Right now mUdp calls StartListen in Unicast mode on 8199 at HostIP and stops there. mUdp_SnedFile listens on 8299 and then calls ConnectRemote in Broadcast mode with MAX_SIZE_DEVICE_DESCRIPTION, 8299 and NetAddress("Broadcast"). The picture socket has no remote endpoint, so anything sent through it probably goes nowhere. The simplest fix is to give mUdp the same ConnectRemote call on 8199 right after its StartListen. That keeps the two channels symmetric, and the broadcast address comes from the same settings-driven NetAddress("Broadcast"). The comment above should then say that both channels broadcast on their own ports. is_ok is overwritten at each step and never checked. I leave that as it is, though a failed connect stays silent.

A test should put a student listener on the broadcast address (127.0.0.3 in the new network tests) at port 8199. It should check that a picture the program sends arrives there, and that the program's own listener on LocalIP 127.0.0.2 does not clash with it on that port.